The core library's book types have been reorganised. The book, table and field objects now have new names. The VistaDB connection types sit under a different namespace. The table main panel, which shows and saves a per-record tag, probably no longer builds against the reorganised core. It still imports the old namespaces and refers to the book through its old fully qualified name. The panel should build against the new core and behave as before. Selecting a record should still show its tag, and editing the tag should still save it.

The panel's `_Table` field is typed as `Table`. The tag code reads the record's auto ID as `(long)__Row[EvlaVia.BookCore.Book.Book.AutoIDFieldName]`, both when a row is selected and when the tag is saved. The book now lives as `BookObject` and the table as `TableObject`, both in `EvlaVia.BookCore.Book`. The connection now lives as `VistaDBBookConnection` under `BookCore.Book.BookDB.VistaDBBook`. So that qualified name probably no longer resolves. Several of the imported namespaces, such as `BookCore.System`, `BookCore.Reader`, `BookCore.Data` and the VistaDB cache namespace, probably no longer resolve either.

I could rename every use to the new type names. I would rather keep the old short names as using aliases (`Book`, `Table`, `BookDB`, `BookSQL`), which is what the card viewer and the pivot layout do. That keeps the body of the class unchanged. The aliases must sit inside the `EvlaVia.BookWindows.Layout` namespace declaration. There they are found before the `EvlaVia.BookWindows.Book` namespace of the enclosing `EvlaVia.BookWindows` namespace when `Book` is looked up. Outside, the namespace would win, and that is probably why the old code spelled the name out in full. With the alias, the two auto-ID reads can become `Book.AutoIDFieldName`. I drop the dead imports, keep `BookCore.Book`, the views namespace and the VistaDB book namespace, and add the plugin namespace.

Nothing in the tag logic changes. The auto ID is still cast straight to long, so a value of another type still throws and the catch still leaves the tag text alone. The cache is still filled on first read and updated before the write. The main check is that the file builds. I also need to confirm that no other type in it depended on the removed namespaces. A quick run should show that selecting a record displays its stored tag and that editing it saves the change.